The tests that call several ServiceAppEnvio operations with more than one parameter use a SOAP client and then hand-parse the returned stream. The app calls these same operations as JSON POSTs, so the tests do not exercise that path. This affects the property-appraisal PDF test and its siblings. Each of these tests should call the operation the same way the app does and read the JSON answer directly.

Right now the PDF test gets a channel with Soap.Canal<IServiceAppEnvio>("ServiceAppEnvio.svc") and calls GeraPDFAvaliacaoImovel(avaliacao.Id, empresa.Id, executor.Id). It then wraps the returned Stream in a StreamReader and parses it with JObject.Parse. The helper comment explains the workaround: Mono's JSON endpoint could not read a wrapped POST body with several parameters, so those operations went through SOAP. Other tests already call single-body operations with AppEnvioSportsUsuario.App.Post, which serializes an anonymous object and returns a JObject. So I'll call App.Post("ServiceAppEnvio.svc/GeraPDFAvaliacaoImovel", ...) with an object carrying IdAvaliacaoImovel, IdEmpresa and IdUsuario.

The property names have to match the operation's parameter names exactly, or the values probably bind as defaults. Those names still need to be checked against the contract. The later assertions read resposta["Sucesso"], ["Mensagem"] and ["Data"]["PDFAvaliacao"], and they work unchanged because Post also returns a JObject. After the switch, the System.IO, BririRex.App.Envio, Enterprise.Tests.Global and Newtonsoft.Json.Linq usings are no longer needed here. The indexing through JObject still compiles without that last one. The test itself pins this down: it should still produce the PDF and a valid link.